The main group A tax test builds its item with a first argument of 1. At that value a computation that ignores the argument, or uses it in the wrong place, gives the same figures as a correct one. The suite can therefore pass while the item's value, its gross-up and its IBS/CBS are wrong. I want this test to use a non-unit value and pin the expected figures to it, so such a mistake shows up. I also want the group A test class to hold only group A billing tests, without the compensated-energy tariff check.

Today ImpostosSaoSomadosAoItemComoNoGrupoAAntigo calls Item(1D, 18D, False, False). It expects valor 100, a PIS/COFINS base of 100 / (1 - 0.0925), valor_imposto grossed up by 18% ICMS, and IBS 0.1 and CBS 0.9. A factor of 1 is the identity, so the test cannot tell whether the helper's first argument really scales the item. If the code hardcoded the value, or multiplied by the argument twice, every assertion would still hold.

I am changing the argument to 0.8 and recomputing each expected figure. valor becomes 80, so the PIS/COFINS base is 80 / 0.9075 ≈ 88.15 and valor_imposto is 88.15 / 0.82 ≈ 107.51. ICMS is 19.35, PIS 1.45 and COFINS 6.7, all rounded to two places. The IBS and CBS on the untaxed item scale to 0.08 and 0.72. I keep the relational assertions as they are, and they are the strongest part. base_icms equals valor_imposto, base_pis is valor_imposto less ICMS, valor plus the three taxes rebuilds valor_imposto, tarifa_imposto times quantidade matches it too, and ret_irrf is 1.2% of valor_imposto. These hold at any factor, so they now check the structure and the scaled numbers together. v_med_atu stays at 20, so I assume the first argument does not feed it. I should confirm that in the Item helper rather than take it for granted. I round with Math.Round to two places, so a 1D literal error in any term would show.

I chose 0.8 over a bigger number such as 2 because a fraction also exercises the decimal rounding paths. It keeps the figures easy to check by hand as "100 x 0.8", which I note in a comment. The other test in the class, the exempt customer one, still expects 110.19 for valor_imposto. It probably still builds its item with 1D, and I leave it alone.

EnergiaCompensavelCobraOQueNaoFoiCompensado exercises Tarifas_Injetado. It checks tusd_negativa, tusd, te and total from positive tariffs and discount percentages, and it has nothing to do with group A billing. I am taking it out of this class. Before I do, I still need to check that the same behaviour is covered somewhere suited to injected-energy tariffs, and move it there if not, so that coverage for compensated energy is not lost.